Two places in this invoice-posting code fetch the single invoice detail row joined with its lot, and they store it in DataTables named `ooder` and `orderr`. These look like misspelled "order", and they suggest an order when the data is really an invoice detail row with its `is_presale_lot` flag. That makes the presale posting and removed-row reversal logic harder to read and review. Please give both variables a clear, consistent name that says what they hold. Behaviour must stay exactly the same, because this path writes stock movements and receipts.

Both blocks call `dTO_Sal_InvoiceDetail.GetJoinDataTable` with an inner join to `inv_lot` on `lot_no` and select `a.*` plus `b.is_presale_lot`. They filter on `a.invoice_detail_id`. In the first block the id comes from `tmpInvoiceId` and in the second from `invoiceDetailId`. Each block then reads `Rows[0]` for `net_amount_inc_vat` and `is_presale_lot`. The first block passes that row to `vO_PreSale.PostInvoiceDetail`. The second block negates `qty` and `net_amount_exc_vat` before posting, so the stock movement is reversed, and then calls `PostRemovedRowReceipt`. The local names are `ooder` and `orderr`. Neither is a word, they don't match each other, and both hint at an order.

The result is always one detail row, or nothing, together with its lot flag, so I'll call the table `detailRowDt` in both places. The `Dt` suffix fits the local style, since `receiptDt` already sits next to it. Using the same name in both blocks makes it obvious that they run the same query for the posting path and the reversal path. That should help anyone who later wants to pull the query into a shared helper. I'm not doing that extraction now, because the filter variables differ. It's a tempting cleanup, but it would change structure, and I want this to be a pure rename.

I have to check that the names don't collide. The two blocks are in separate scopes. The first sits deep inside nested branches around line 1656 and the second starts around line 1764. C# forbids a local that shadows another local in an enclosing scope. Before I reuse `detailRowDt` in both places, I need to confirm that neither block encloses the other and that neither method already declares that name. Their different indentation depths suggest they are sibling or separate scopes, but the compiler will confirm it.

Every use has to be updated: the `Rows.Count` guard, each `Rows[0]` access, the qty and amount inversions, and the `PostInvoiceDetail` arguments. If one is missed the build fails, which is a good safety net. All the string literals stay as they are, including the column names, the join arguments and `"a.invoice_detail_id="`. I'll leave the misplaced comment after the inversions and the `ut_presaleLot` name alone. Touching them is out of scope.

There is nothing behavioural to worry about at the edges. The empty-result branch still skips posting. The negation still happens on the same DataRow before `PostInvoiceDetail`. `ttAmount` still reads `net_amount_inc_vat` from the same row. That value is not negated in the reversal path, which is the existing behaviour and unaffected by a rename.

No new test is strictly needed for a rename. A clean compile plus the existing tests of both flows should be enough, if any exist. If tests exist, they should pin that posting a presale detail creates the expected receipt adjustment and prepare-count update. They should also pin that removing a row from a posted invoice posts a negated qty and amount. Running those before and after the rename would confirm nothing shifted.